Two business-logic classes, the one handling users and the one handling schedules, each carry their own private copy of the same small routine that doubles single quotes before a value goes into a SQL string literal. Any fix or adjustment to that escaping has to be made twice, and it is easy for the copies to drift apart or for a third class to grow yet another copy. There should be one shared escaping routine used by both classes, with every query producing exactly the same SQL text as it does today.

Right now the user class defines a private static Quote that returns null for a null input and otherwise replaces every single quote with two. GetUser, InsertUser, UpdateUser and IsDuplicate run each text argument through it before building the SQL with string.Format. The schedule class has an identical private Quote, used for subject, room, noStudents and comment in its insert and update statements. The two copies are the same code in two places, and nothing ties them together.

My plan is to delete both private copies and have every call site call a single EscapeSql with the same contract. I will call it unqualified from both classes, so it has to live somewhere both can reach without a prefix. The likely home is a common base class, but I still need to check that both classes inherit from it and that it holds the method with the same null-passthrough and quote-doubling behaviour. Switching these statements to parameterized commands is tempting, but DatabaseProxy.ExecuteDataSet and ExecuteCommand take a finished SQL string. That would be a much larger change to the data layer, well beyond removing a duplicate, so I am keeping the string-building approach as it is.

The edge cases mostly come down to keeping behaviour the same. A null argument must still come back as null, because string.Format renders null as an empty string, which gives an empty quoted literal. If the shared routine threw, or returned something else for null, inserts with missing phone or mail would change. Values already containing doubled quotes must not be handled specially, because the old code doubled them again. Numeric arguments, such as userId, resourceId, reasonId and the isAdmin flag written as 1 or 0, never went through Quote and still don't. The same goes for startTime and endTime in the schedule class, which are still formatted with CultureInfo.InvariantCulture as before. I am leaving those untouched.

A test should pin down that the generated SQL text is unchanged. A userName containing an apostrophe should appear with the apostrophe doubled in the login lookup, in IsDuplicate, and in the insert and update statements. A null title, phone or mail should produce an empty quoted literal. A schedule comment with quotes should be escaped the same way in both the insert and the update. Comparing the formatted strings before and after is enough to show the refactor is behaviour-neutral.